Several accounting option lists are missing choices that other screens and reports now need. The balance-sheet reclassification print has no selectable print types such as official balance, per account, chart of accounts, report, or both. The XML reference analysis cannot cover both sides at once. Accruals, intercompany filtering and operation types also lack needed values. The lists should offer these choices, and existing stored selections must keep their meaning.

These are plain enums in Pellarex.Contabilita, plus TipologiaOperazione, which sits outside the namespace. Their current members cover only the older cases. TipologiaOperazione stops at DocumentiChiusiDaAprireoModificare. The accrual enum has RateiRisconti, Anticipi and Posticipi. The intercompany filter has Tutte, SoloInfragruppo and NoInfragruppo. TipoAnalisiRiferimentiXML has only Attiva and Passiva. TipoDocRiferimentiXML ends at Integrazione. The reclassification form's OnDataLoaded hides RiclassificazioneBilancioStampaEnum.Entrambi, and it is being switched to TipoStampaBilancio.Entrambi. So the print-type values, Entrambi included, need to live in the enum that ends with RigheDisattiveConContiCollegati. That is probably TipoStampaBilancio, but I should confirm the name and any other callers of the old enum.

I append every new member at the end of its enum and never insert in the middle. Enums like these are probably stored or bound as integers, so reordering would quietly change what saved values mean. Putting the print types into an enum that already holds detail options is a bit mixed, but it matches what the form expects. Any switch statement or combo binding over these enums may need cases for the new values, and I still need to check for that. A test should confirm that the existing members keep their numeric values. It should also confirm that Entrambi stays in the form's hidden values after each data load.